When a watched playlist is missing from the old list and then shows up in the new one, the change check fails on the missing old entry instead of rebuilding. A newly appearing playlist should trigger a rebuild, just as a changed or removed one does.

The aChanged callback looks up the playlist with itemId in both lists using SingleOrDefault, so either pp1 or pp2 can be null. The branch before the else probably handles the case where pp2 is null: it returns false if both are absent and true if the playlist vanished. The else branch then compares pp1.UpdateId with pp2.UpdateId. If the playlist is missing from p1 but present in p2, pp1 is null there and the comparison dereferences it, which probably throws a NullReferenceException inside the watcher.

In that branch pp2 is presumably non-null, so I only guard pp1. A null pp1 means the playlist just appeared, and it should count as a change. I check pp1 == null before comparing UpdateIds rather than reordering the branches, so the existing disappear and both-absent logic stays as it is. I also update the comment to mention the appear case. A test should cover four cases: the playlist appearing returns true, disappearing returns true, absent from both returns false, and an unchanged UpdateId returns false.